The button-layout code in ScreenInfo, and its ResetPos helper, is hard to read. Before assigning constant pixel offsets or positions, it declares throwaway local variables with names like Axis27, d16 and Axis2 that each hold a fixed number used once. A reader has to trace each one to learn that the back and forward buttons sit at fixed pixel offsets (0 and 60, with y at 0) and that ResetPos zeroes the position. I want this code to state those fixed values directly, with the on-screen behaviour left exactly as it is.

In the section that pins the back button (and the forward button "RBFwd") to the bottom-left corner, each coordinate goes through the same steps. A local such as Axis27, d16, Axis28, d18 or d20 is declared with a literal 0 or 60. The guiTexture.pixelInset Rect is copied, one field is set from that local, and the Rect is written back. ResetPos does the same thing with Axis and Axis2 on transform.position. None of these locals is reused or changed, so each one only adds a name that carries no meaning and makes the fixed layout harder to see.

I plan to drop those single-use locals and assign the literals directly: x = 0, y = 0, the 60 offset for the forward button, and 0 for both coordinates in ResetPos. I'm keeping the copy, modify and write-back pattern because pixelInset and position are value types, and their fields can't be set in place through the property. I'm also leaving Axis29 alone. Its declaration sits outside what I'm touching and I haven't checked whether it is constant, so I'll look at it before deciding.

There is one type detail to watch. The locals were implicitly typed ints, and they were converted to float when assigned to Rect or Vector3 fields. Integer literals convert the same way, so the values stay identical. Nothing outside these methods should need to change. A test that checks the pixelInset of the back and forward buttons after layout, and that ResetPos leaves x and y at zero, would confirm nothing moved.